The test for the local notification settings only checks that the window opens and shows more than one group item. It never checks that picking a night mode does anything. We want coverage showing that choosing "only text" in the main modes actually updates the stored night group setting.

Today the test starts a run and waits until the current window is LOCAL_NOTIFICATION_SETTINGS and more than one NotificationSettingsGroupItemView exists. It stops there, so a broken mode selector would still pass. I'll extend the same scenario rather than write a separate test. The navigation is already in place, and the test name should now describe the behaviour being checked, not just the window opening.

After the window appears, I let things settle with ShopRun.Settle for 100. That is probably there so layout and animations finish before the click. Then I click "MainModes/OnlyText" through EngineLoop.Click and assert the click succeeded. The test should pin down that LocalNotificationSettingsManager.NightGroupSettings equals GroupMode.ONLY_TEXT after the click. If the default were already ONLY_TEXT, the test would prove nothing, so it is worth a look at the initial value. The "MainModes/OnlyText" path also needs checking against the prefab hierarchy.